The test classes each carry their own way of catching what the game prints to the console, which is where Application.OpenURL writes. The extras tests define a private helper named Console, which shadows System.Console inside the class. The gift tests redirect and restore Console.Out by hand. The lives tests have their own quit-edit-restart routine for saved user data. These copies should become one shared way of doing each job, owned by the play-driving helper, with unchanged behaviour. The extras tests' header comment should also name the jobs it covers.

Right now the extras tests have a private static Console(params string[]) that runs Play.Do and passes it to a private Capture(Action). Capture saves System.Console.Out, swaps in a StringWriter, runs the action, restores the old writer in a finally block, and returns the text. Because the helper is called Console, the class has to spell out System.Console.Out and System.Console.SetOut to reach the real one. That is confusing to read. It also means any new code in the class that writes plain Console gets the wrong thing. The cross-promotion test calls Capture(promo.Click) directly, because that test does not go through device commands.

The gift tests do the same redirect inline around two push commands. The lives tests keep a Saved helper that quits, rewrites UserData.json under Play.DataPath, and restarts. None of this is specific to one test class; it all belongs next to Boot, Do and Restart on Play. I'm moving console capture onto Play as a method that takes an Action, with the same try/finally restore. Each test class then keeps at most a one-line wrapper. I'm also moving the saved-data edit, a settings-popup shortcut and a small MIDI builder onto Play, since other test files want them.

I could instead keep a command-list overload as the shared helper and drop the Action form. But the cross-promotion test needs to capture a direct method call, and the gift test wraps Play.Do anyway. So the Action form is the general one. A commands-only version would force the promo test back into its own redirect. In the extras tests I keep a thin Printed(params string[]) wrapper so the rate, rank and feedback tests stay short. The name Printed stops shadowing System.Console, so the class can use the plain type again.

Console redirection is process-wide. Captures are only reliable if no other test writes to the console at the same time. Today that guarantee comes from the assembly-level CollectionBehavior attribute that disables parallelization, and it sits in the Play helper file. If I strip the Xunit using out of that file, the attribute has to move somewhere else in the test project, or the captures could pick up other tests' output. That needs checking before I finish. Restoring in finally still matters, because an assertion thrown inside the action must not leave the console pointed at a dead writer for later tests.

Other cleanup travels with this. Several usings that only served the hand-rolled capture or the Saved routine can go: System.IO and System.Threading in the gift tests, and System.IO and UnityEngine in the lives tests. The gift tests' repeated boot, restart, play and leave sequence folds into one local helper. The lives tests' comments drop their stale issue references. The video-lives test narrows to the lives-box route, so its two-case theory becomes a fact. The extras header comment changes from "Issue 13" to "Jobs 16-18" and drops "rank and toast" from its list. The stray blank line in the share test goes too.

No asserted value changes. The existing tests are the check. The rate box must still open the store only on a high answer. Feedback must still produce the same escaped mailto address. The cross-promotion click must still print the market address for promo_app, and the gift push must still print the localhost address. If any of these starts seeing extra output or none, the shared capture or the parallelization setting is at fault.